Adding a row to PaperSizeHierarchy should return the new row's database id. Today the id the insert method returns is unreliable: it depends on whatever the table or its trigger happens to emit. Callers need the actual identity value of the inserted row.

The insert method in mChapyar.database_classes builds a parameterised INSERT into PaperSizeHierarchy. When _disableTrigger is set, it prepends a statement that disables the PaperSizeHierarchy_insert_syncID trigger. The INSERT produces no result set of its own. If the method reads its return value with ExecuteScalar, as the matching BELNOREL.ChapyarBT.BUS code does, the "id" it gets is whatever the trigger emits, or nothing at all. I still need to check how this method reads the result. The fix is to append SELECT SCOPE_IDENTITY() to the batch. I want SCOPE_IDENTITY rather than @@IDENTITY because @@IDENTITY could pick up an identity generated by the sync trigger in another scope.

The BUS copy of this query gets the same change so the two stay aligned. A test should insert a row and assert that the returned id equals the identity of the stored row. It should do this both with the trigger enabled and with it disabled, since the disable/enable text wraps the same query. It should also confirm the trigger's own output no longer leaks into the result.